When a player's PvP season ends while they are away, returning to the game does not reliably settle it. The season reward should be paid, the finish dialog shown, and the next season begun. Otherwise players lose rewards and stay stuck on a finished season.

When the game enters E_MAIN_SCREEN, GameManager only calls ProfileRoster.CheckLoginNotifications. The LeagueManager holds the pending season-end work: the reward, the league change, and the dialogs. It probably never gets a chance to run at that point, so a season that expired offline stays unresolved. I'll start the LeagueManager as a coroutine through GameApp.Instance.StartCoroutineInstance on the main-screen transition. Its dialogs need the main screen up, so that is where they belong. Hooking it into the login-notification check instead would mix two unrelated flows, and I'd need to confirm what that path already does.

The test sets pvp_league.points to 40 and season_end_date to 1, a date long past, then restarts the host and waits for LeagueFinishDialog. It should pin down four things. Club money rises. season_end_date moves past 1. LeagueManager.CurrentPoints and EndDate match the account, so the manager's state and the stored profile agree after the rollover.